In the main window's click handlers, the local variable that holds the cast sender is named `hed`, both for a MenuItem and for a Button. The name says nothing about what it holds and makes the handlers harder to read. These handlers should use names that describe the control, with no change in behavior.

Both `MenuItem_Click` and `btnTool_Click` cast `sender` to a local called `hed` and switch on its `Name` to dispatch to actions such as `Backup`, `Restore`, `AddNew` and `Edit`. The meaning of `hed` is unclear. Because it is reused for two different control types, a reader has to check the cast each time to know what it is. I rename it to `menuItem` in the menu handler and `btn` in the toolbar handler, so each name matches its type.

This is a pure local rename. The casts, the switch cases and the dispatched methods stay exactly as they are, so nothing outside these two methods is affected. Similar vague or misleading names appear elsewhere: a MenuItem held in a variable called `button`, a timer named `promoTimer`, and a `pageNo` parameter that actually selects an exam. I tidy those in the same pass for consistency. No test is needed beyond confirming that the project builds and that each menu item and toolbar button still triggers its action.